The preset setup in the Presets tool is noisy. Each direction case in the switch declares or reassigns throwaway position, rotation and scale locals that are always zero position and unit scale. Only the rotation actually differs between cases. The field defaults also spell out identity vectors component by component. That makes it hard to see at a glance what each preset really changes, and it invites copy-paste mistakes. Please tidy it so each preset reads as a single call that shows only its distinctive rotation, and use the standard Unity identity constants. Behaviour must not change.

Right now the switch in the preset code calls _presets.Init with position, rotation and scale for each PresetType. Left, Right, Up and Down each build p, r and s as new Vector3 values. Left declares them and the later cases reassign the same locals. For all four, p is always (0,0,0) and s is always (1,1,1). The only thing that varies is r: (0,90,0), (0,-90,0), (0,0,90) or (0,0,-90). None and the default branch already pass Vector3.zero, but they still write the scale as new Vector3(1,1,1). The public fields _position, _rotation and _scale are initialised the same long-hand way.

I'll collapse each case into one Init call with Vector3.zero, an inline rotation vector and Vector3.one. That makes the rotation the only visible difference. I could factor out a helper that takes just the rotation, but the switch is short, and the inline form keeps every preset readable on one line without adding anything new. The shared locals also go away. They were declared in the Left case and reused in later cases, a subtle scoping dependency that is easy to break if the cases are reordered. Vector3.zero and Vector3.one return the same values as the explicit constructors, so the field defaults and the identity fallback for out-of-range enum values do not change.

The same long-hand scale default and reset appear in the course classes that hold _scale and reset the Room transform, so I'll apply the same constants there for consistency. A test should confirm that each PresetType still yields identical position, rotation and scale after Init. It should also check that an undefined enum value still falls back to the identity transform, and that a fresh instance has zero position and rotation and unit scale.